In FlyingCoinTrigger, the local variable holding the random track offset is named getRandomOffset. That reads like a method call, not a stored value. It should be renamed so the placement code is easier to read, and the behaviour must stay exactly the same.

The method that places a coin group in FlyingCoinTrigger calls GetPositionByIndex and then draws a whole number with Random.Range. The range runs from -StaticVariables.maxLocalZDeviation up to maxLocalZDeviation + 1, which is exclusive. The result goes into a local named getRandomOffset. That number is added to targetPosition along Z when Nearest90nDegree is even, and along X when it is odd. The "get" prefix makes the local look like a method call, so the reader has to stop and check. I'll rename it to randomOffset and use the new name in both branches.

This is a naming fix only. The range, the axis choice and the rotation copy stay the same. ObstaclesTrigger has the same local with the same bad name, so I'm renaming it there too to keep the two triggers alike. It's a plain local rename, so the compiler will catch any use I miss. No new test is needed beyond confirming the offset still falls within ±maxLocalZDeviation on the correct axis.